The transcription and loading code in MainViewModel carries noise that makes it harder to read and review. It has redundant explicit casts: a null cast to PckFileInfo, a lambda cast to Predicate<Task>, lambdas cast to Action before being posted to the Avalonia UI dispatcher, and (string) casts in front of interpolated strings assigned to status-text properties. None of these changes behavior. I'd like them gone so the code reads like ordinary C# and is easier to maintain. The status messages, label fallbacks and task pruning must behave exactly as they do today.

In the transcription workers, finishing/completion status, progress display, LLM post-processing callbacks and skeleton loading of MainViewModel, several spots carry casts the compiler does not need. `PckFileInfo pi = (PckFileInfo) null;` initializes a typed local. `RemoveAll((Predicate<Task>) (t => t.IsCompleted))` wraps a lambda that the method signature already types. `Dispatcher.UIThread.Post((Action) (() => { ... }))` casts a lambda to Action. Status assignments such as `StatusText = (string) $"..."` put a cast on interpolated strings that are already string when assigned to string properties. Each cast adds parentheses and indentation noise, and the (string) ones split the assignment so the cast sits awkwardly at the end of one line.

The fix is simply to drop the casts. I considered whether any of them matter for overload resolution, because that is the only way removing one could change meaning. `pi` is declared as PckFileInfo, so plain `null` is fine. It is then passed as `out pi` to TryGetValue on `indexedDataSnapshot`, and the declared type governs that. `List<Task>.RemoveAll` takes only a Predicate<Task>, so the lambda binds the same way. Avalonia's `Dispatcher.UIThread.Post` is the case to check most carefully. If it had an overload taking a SendOrPostCallback or a Func, a bare lambda could become ambiguous. As I understand Avalonia, `Post(Action, DispatcherPriority = default)` is the overload a parameterless void lambda binds to, and the block bodies here return nothing. So removal should compile to the same call, though I will confirm with a build. For the interpolated strings, the target type is string, so no FormattableString conversion is involved, and the result is the same string value.

I'm keeping the line layout otherwise intact. The interpolated strings stay on their continuation lines after the `=`, so the text of every status message is untouched. That includes the "🎤 Finishing AI post-processing (N remaining)...", "✓ Transcription complete: ..." message with its skipNote and parallelNote suffixes, the per-item "🎤 i/N: name (×parallelism)" progress text, and the "Loaded ... sound(s) from ... • N named" message. The logic around the casts also stays as it is. Pruning still happens only when `pendingLlmTasks.Count > 30`. `finalLabel` still falls back to the trimmed transcription when the LLM label is blank. The catch path still applies the trimmed text on cancellation. `SetLabel` is still called only when `IsIndexResolved`.

Other files get the same kind of tidying. The save dialog calls `StorageProvider.SaveFilePickerAsync` directly instead of through a `topLevel` local. The replace flow drops the `replaceTargetPckPath` alias and uses `targetPckPath` throughout. These are independent of this file, but they follow the same rule: remove redundancy without changing behavior. While I'm here I'll scan the rest of MainViewModel for other redundant casts of the same shape, so the file ends up consistent. Anything whose removal could shift overload resolution, like a numeric or nullable conversion, I'll leave alone.

Edge cases are thin because nothing is semantic. The one risk is a compile-time change in which overload binds, and that would show up as a build error or warning rather than silently. So a clean build with no new warnings is the first check.

For tests, existing coverage of transcription completion should keep passing unchanged. A test should pin the exact StatusText and TranscribingStatusText strings produced at completion and during progress. It should also cover that a blank or failed LLM result leaves the sound's Name set to the trimmed transcription, and that completed tasks are pruned once more than 30 are pending. Those assertions guard against any accidental behavioral drift from this cleanup.